The index view models in Landmark.Wpf.Client are hard to read because many locals have short, cryptic names. In the name-copying loops, a lookup for an existing name is called dnTest even when it holds a reverse name. The duplicate check keeps the group number in a variable called gn. Related code elsewhere has the same problem, with names such as fd, mlist, tonext, dt and dtyp. I want these locals renamed so their purpose is clear when read, with no change in behaviour, so that later fixes to this grouping and duplicate logic are less error-prone.

In this file, two loops walk the index groups and copy the current direct or reverse name into each other group. Each loop skips the group the name already belongs to and skips the "all" group. Each one looks up a name in that group whose FullName CompareValue matches, stores the result in dnTest, and calls AddDirectName or AddReverseName when nothing is found. The reverse-name loop also uses dnTest, which suggests "direct name" when it is not. CheckDirectNameDuplicates stores the effective group in gn. That value starts at 1 and takes SelectedGroup.GroupNumber when a non-"all" group is selected. It then counts non-deleted direct names in group 0 or that group whose FullName equals the name being checked.

I'm renaming dnTest to existingName in both loops, because that is what it holds whatever the list. I'm renaming gn to groupNumber. Giving the two loops type-specific names was tempting, but both lookups play the same role, and one shared neutral name keeps the loops parallel. I'll leave dn and rn alone. They already say which kind of name they hold, and their values are unused, so removing them would be a separate cleanup.

This must be a pure rename. The FirstOrDefault predicates, the null-or-group-mismatch condition, the starting value of 1 and the group-0 test stay exactly as they are. The lambda parameter t inside the lookups is left as is. The same pass covers the sibling view models: fd becomes groupColumn, mlist becomes missingList (in all three message texts), tonext becomes nextGroup, dt becomes docType, and dtyp becomes docTypeFields. Every use of a renamed variable has to be updated, and the compiler will catch any I miss. A test should confirm that copying a name to other groups still adds it only where no matching name exists. It should also confirm that the duplicate count still includes group-0 names and uses group 1 when "all" or nothing is selected.